Every click in the TV config selection appends the first config's switch to the selected-switch list again. The list fills with copies of that one switch. It should hold each picked switch once, and still reject a later pick that reuses the first switch.

Right now `strTVFirstSwitch` is taken from `cmToolSelectedConfigPath`: the text after the project marker, cut at ".swi". That happens only in the branch that handles the first config. The write of `strTVFirstSwitch` into `selectedTVSwitch[selectedSwitchNo]` and the `selectedSwitchNo++` sit after the if/else, so they run on every click. Each later pick adds another copy of the first switch and bumps the counter. The count then drifts from the real number of switches. If `selectedTVSwitch` has a fixed size, this probably also eats slots or overruns it.

I'll move the write and the increment into the first-config branch, next to where the string is computed. That records it once. It still comes before the uniqueness check on later picks, so a repeat of the first switch is still caught. Guarding the shared write with a flag would keep two places in step for no gain. I still need to check whether the reset or clear path zeroes `selectedSwitchNo`, so a fresh first pick starts clean. A test should select the first config and then several others. It should confirm the first switch appears once, `selectedSwitchNo` equals the number of distinct switches picked, and picking the first switch again is still refused.